Tab navigation in the WPF emulation sometimes skips a control. When the control that should come next in tab order also has the lowest tab index seen so far during the scan, focus jumps past it. Tabbing should reach every focusable, visible, enabled control in index order.

The scan tracks two things per eligible control: the lowest tab index seen so far (firstTabIndex/firstControl, the wrap-around target) and the best next candidate (tabIndex at or above currentTabIndex, below nextTabIndex, and not currentControl, which sets retval). The two checks are chained with else-if, so any control that lowers the running minimum is never weighed as a next candidate. The existing comment admits this: a control that sits at or above the current index and below 10000 can end up only in firstControl. Whether that happens depends on the order the controls are visited, so a control can be skipped or not depending only on where it is in the collection.

The two roles are independent, so I make the candidate check a separate if. I also update the comment to say the control is weighed for both. Reordering the checks would not help, because the same control can still qualify for both. The currentControl exclusion still applies only to the next candidate, so the current control can still be the wrap target. A test should visit the intended next control early, while it is also the lowest index seen so far, and assert that tab lands on it. It should also confirm that tabbing from the highest index still wraps to the lowest.